The Excel export fails or misbehaves when the grid gets its data and writes the xlsx file off the UI thread, because the grid is touched from the worker that runs the query. The data should be bound and exported without cross-thread errors, and the grid should still show the results.

Right now the method runs the query through sqLiteDatabase or msSqLiteDatabase depending on dbType. It then sets gridControl1.DataSource to outputTable and calls ExportToXlsx with saveFileDialog1.FileName, all in the same place. This code probably runs on a background thread so the form stays responsive during a long query. If so, touching gridControl1 there is a cross-thread control access, which WinForms either rejects or lets through with unpredictable painting. The fix is to marshal only the binding and the export onto the grid's thread with gridControl1.Invoke. The query stays where it is, so the slow part keeps running in the background.

I use Invoke and not BeginInvoke. The success message must not appear before the file is written, and a synchronous call also lets export errors propagate back into the existing catch. One open point: the code shows the XtraMessageBox from the worker, and that probably still needs a look. A test should check that the export runs from a worker without an InvalidOperationException, that the grid shows the rows, and that the file exists by the time the message box is shown.